When images are attached to an asset approval row, the image names saved in the session carry over to later rows or submissions, so earlier images get attached again. Saving a comma-separated asset ID list with a trailing or doubled comma also sends blank IDs. Each save should use only its own images and real asset IDs.

In the row handler, strImagesNames is read from Session["strImagesNames"] whenever that key is set, but the key is never cleared afterwards. The next row or postback that goes through this path picks up the same names even when the user uploaded nothing new, so stale images get tied to the wrong approval. The simplest fix is to consume the value: read it, then set the session key to null at once. That makes it a one-shot handoff. I am not changing where the value gets written, and I still need to check that no other code expects the key to persist after this read.

In the asset save loop, strAssetIds.Split(',') gives empty strings when the list has a trailing, leading or doubled comma, and each one goes into the foreach as an asset ID. Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries without reshaping the input elsewhere. Whitespace-only entries are still kept. A test should cover two cases. First, a second row handled without a new upload gets no image names. Second, an input like "1,2," processes exactly two IDs.